The customer face loader (face image, name, profession, tattoo description and a hundred empty sprite slots) is wired up by hand in two scene builders: the main menu and this scene. The two copies can drift apart. Both scenes should build it one shared way.

Right now this scene builder creates a DynamicCustomerFaceLoader named "DynamicCustomerFaceLoader" directly on the canvas. It then adds one Image, three Texts and a hundred null Sprites, all parented to the canvas. The main menu does the same thing line for line, except its loader is called "CustomerFaces" and its face and texts go under the customer card. I'll move this into one helper that takes a parent for the loader and a card for the visible pieces. This scene passes the canvas for both, and the main menu passes the canvas and the card. A parameter is better than copying one block into the other, because the two scenes really do differ only in where the visible pieces go.

One side effect is that the loader object here gets renamed to "CustomerFaces". Anything that looks it up by the old name still needs a check. This call ignores the returned loader, which is fine because nothing here stored it before either. A test should build this scene and confirm a few things: there is one loader, it holds one image, one name, one profession and one description, all parented to the canvas, and allCustomerSprites has 100 entries. The main menu's pieces should still sit under the card.